In Add3BallSRandomly, the percentage roll that picks which special ball type is awarded is stored in a variable just called `i`. That reads like a loop counter and hides what the value means. It should get a name that says it is the 1–100 roll, so the odds table is easy to read and check. The outcomes and odds must stay exactly as they are.

Add3BallSRandomly draws an integer with UnityEngine.Random.Range(1,101). The upper bound is excluded, so the value runs from 1 to 100, as the existing comment says. A chain of `<=` checks then maps it to a ball type. Thresholds at 20, 40, 60 and 80 give EXPLOSIVE, HEAT_SEEKER_1BALL, RAPID_FIRE_2BALL and STAR_POWER_2BALL 20 each. RAPID_FIRE_3BALL gets 10 up to 90, HEAT_SEEKER_2BALL gets 8 up to 98, and NUCLEAR gets 2 up to 100. The variable is named `i`, which suggests a loop index, not a percentage roll.

I'll rename it to `roll` everywhere it is used and change nothing else. The bounds, the order of the checks, the trailing weight comments and the switch on `newtype` all stay as they are. The gacha scripts are getting the same treatment, with `roll`, `coinRoll`, `outcomeRoll` and `shotRoll`, so `roll` keeps the naming consistent. Because the rename is purely mechanical, I only need to make sure no `i` is left and that the method compiles. A test could pin each boundary value (1, 20, 21, 98, 99, 100) to its expected type.